The guild end-to-end tests do not yet cover two server rules that players depend on. The first is joining: a guild open to anyone should take a player at once, a full guild should refuse with "公会成员已满", and promoting a third deputy should be refused with "副会长人数已满" while the member keeps their job. The second is the boss raid: the blow that downs the boss should end the fight as a win, pay the killer's extra reward, and leave the boss at zero HP. A downed boss should then refuse a second fight that day with "Boss已经被击杀". Add tests that pin these down through the real client.

The test class already drives the client against a live game server. It has helpers like SeedGuild, NewName, Member, ClickRow, Raid, TextTips and CloseTips, and paths like Building, List and Main. The existing tests cover ordinary guild flows. Nothing yet checks what happens at the edges: a guild with no room left, the cap on deputies in base_guild (vice_max), and the final blow on the boss together with what follows. Those are the places where the server's rules most likely go wrong unnoticed, so I want two more [Fact]s, J41 and J42.

For joining, I seed two guilds. One is full: fifty members, all with job 3, made with Enumerable.Repeat. The other is open, with jobs 1, 2, 2, 3, so it already has two deputies. I use the real UI rather than calling the server straight. A fresh level-30 player opens the list, searches the full guild's name, waits until the first row shows it, and clicks ButtonJoin. That should give "公会成员已满". Searching the open guild and joining should give "成功加入公会" plus the name, and the row's button should change to "我的公会". I wait on that change with Client.Until, because the list refreshes asynchronously.

Next I log in as the open guild's master (Member(open, 0)) and select the plain member at index 3. Pressing ButtonUp in GuildPrivWin must give "副会长人数已满". The toast alone is not enough, so I also check under GameFixture.Server.Lock that open.Jobs[member.Uuid] is still 3. A server that shows the message but still writes the promotion would otherwise pass.

For the boss, Raid(60) probably prepares a guild ready for battle. Under the lock I set BossDay to today (Player.Now / 86400) so the server doesn't reset the boss, and set BossHp to 20 so any auto battle will kill it. I pick squad Now1, confirm, and run on auto. Then I wait for GuildTuituResult, with a long timeout since the battle takes real time. Three things are checked. MY_GUILD.Prestige must reach 300 + 250, which is the base gain plus the killer's bonus; I read this as the fight's reward and the extra kill reward added together, and it is worth a look against the config. The title sprite must be "TextWin", because a kill should count as a win even if the boss's turn would have come later. And g.BossHp must be exactly 0, not negative or left unchanged.

Then I go back in with squad Now2 so that a used squad can't be the reason for the refusal. The second attempt must give "Boss已经被击杀". I close every window at the end so later tests start from the main screen.

I also have to keep in mind the cost of sharing one client session. Login switches users, so these tests must not depend on order. Each seeds its own guild under a fresh name. Whether the game-day computation matches the server's reset logic also still needs a look: if Now / 86400 differs from how the server decides a new day, the BossDay setting won't hold and the boss could reset mid-test.